The accessor on the side and lower canvases that returns the selected category or subcategory is named `getMe()`. At call sites, the name says nothing about what comes back. Readers have to look up the declaration to learn that one returns a `Category` and the other a `SubCategory`. The accessors should have names that state what they return, and every caller, including tests, should keep working.

Today `CanvasOptions.getMe()` returns a `MyGame.Category` and `CanvasCategory.getMe()` returns a `MyGame.SubCategory`. Both are reached through `GameDatas.instance.sideCanvasSelected` and `lowerCanvasSelected`. In `loadMyThumbNails` the two calls sit side by side and look identical, even though they return different types. The same goes for the "Hair" check in the Casual subcategory branch and for `unlockSpecificItem`. I'm renaming them to `getCategory()` and `getSubCategory()` so each call site says what it reads. I'm not making them properties or exposing `myCat` directly, because a plain rename keeps the method shape and leaves the behavior alone.

Because the methods keep their return types and parameters and the compiler checks every reference, this is purely mechanical. Every caller has to change together: this file, `TableUtilities`, `IngameCoinStore`, `AssetDownloadHelper`, and the `EventTests` lookup of the "Pant" option. Anything that reaches these methods by name through reflection or string lookups still needs a look, since the compiler won't catch those. The existing event test should still find and press the Pant canvas under the new name. A passing build plus that test is enough to show nothing else changed.